The project's global helper classes go by long, inconsistent names: PblFunction for shared functions, Var for global state, and SysFunction for UI helpers. Code that leans on them heavily, such as the database upgrade routine that stamps db_version after each step, is harder to read than it should be. We want these classes to have short, consistent names everywhere in the codebase, including code comments. Nothing should change at runtime. Upgrades must produce the same SQL, the same version numbers and the same timestamps as before.

This class runs the schema upgrade steps in order. After each step succeeds, it writes the new version with an "update db_version set version_no=N, modified_datetime=... where owner_id=-1" statement. The timestamp is built from PblFunction.FormatDateTime(System.DateTime.Now), wrapped in PblFunction.SngQuote. If ExecuteSQL returns a negative value, the method returns false. The version-8 step also reads Var.gblnIsUsingOnlineTrial to decide whether to run "update voucher_no_start_letter set is_included_time=1". The version-19 step renumbers customer_supplier.cs_code row by row, quoting the new code with PblFunction.SngQuote.

The helper classes are being renamed across the whole project: PblFunction becomes gFun, Var becomes gVar, and SysFunction becomes sysFun. The other files already move to the new names. The static-list initialisation switches to gVar.glstPriceLevel and gFun.ReadTextFromLanguage, the purchase-order query page uses gVar.gSysParas and sysFun.cboLoadPaging, and the customer list builds its price-level CASE expression with gFun. Once the old class names are gone, this file will not compile until every reference here is switched as well.

I could keep the old names alive with a using alias or a thin forwarding class. The other files make a clean switch, though, and leaving a second name in the upgrade code would defeat the point of the rename. The next person to search for PblFunction would land here and wonder which name is current. So I'm doing a direct one-for-one substitution. The method names SngQuote, FormatDateTime and ExecuteSQL stay as they are, and so does the field name gblnIsUsingOnlineTrial. Only the class qualifier changes.

The main risk is touching anything besides the qualifier. The SQL text inside the strings has to stay byte-for-byte the same. That includes the slightly irregular spacing, such as "version_no=2 ,modified" in early steps versus "version_no=14,modified" in later ones, and the double space in "set  cs_code=". The version numbers must stay exactly as written for each step. The negative-result checks and the early `return false` that lets the caller roll back must keep their current shape. In the version-8 step, the `!` and the short-circuit `&&` order must stay intact, so the update runs only when the flag is false, just as now. The comment above that condition names the variable explicitly. I'll update it to gVar.gblnIsUsingOnlineTrial so comments and code agree and a project-wide search finds nothing stale.

Beyond this file, every other reference to PblFunction, Var and SysFunction needs the same treatment, including XML doc comments like the one in the customer list that mentions the user's CustomerEdit flag. A few probably live in files I haven't touched yet, so a full search of the solution for the old identifiers is needed after the edit. I should also check that no local variable or parameter is already named gFun, gVar or sysFun, where the new class names could be shadowed.

For verification, the solution has to build cleanly with no remaining references to the old class names. The main test is to run the upgrade against a database that starts at an early db_version. It should pin down that each step leaves version_no at the expected value and that modified_datetime is written in the same format as before. It should also confirm that the version-8 update of is_included_time still follows the flag exactly as it did, and that the version-19 renumbering writes the same quoted cs_code values.